The memory-area dialog builds its type drop-down from hard-coded letter codes and labels written inline, ten times over, each with its own throwaway local variable. The same codes and labels are needed elsewhere, and the companion PLC-family list has the same problem. A typo in one place would silently break the lookup from combo index to type id. The codes and labels should be defined once and shared. The surrounding sorting and range-fallback code should be tidied as well. What users see and the order of the list must not change.

Right now LoadMemoryTypes creates ten MemoryAreaItem objects from literal pairs: "O"/"Output(O)", "I"/"Input (I)", on through "ST"/"String (ST)". Each gets its own local, item1 to item10, which is used once and then dropped. The values are then bound through Constants.MEMORYAREA_NAME and Constants.MEMORYAREA_ID. Further down, the pre-configured value loader relies on a table that maps combo index to type id, and its comment says that table only lines up because the items are added in this exact order. So the literals carry meaning in two places and have to stay in sync by hand.

I want each code and label pair defined once on Constants, something like OTYPEMEMORY_VALUE and OTYPEMEMORY_TEXT through STTYPEMEMORY_VALUE and STTYPEMEMORY_TEXT. The combo is then filled with ten direct Items.Add calls, with no locals in between. I'm choosing constants over an array of pairs in a loop because the rest of the class already pulls binding names from Constants. Keeping ten explicit lines also leaves the add order visible next to the comment that depends on it. The comment should now point at MEMORYAREAS_LIST by name and say "ST is added tenth" rather than naming a local that no longer exists.

The main edge case is order. O, I, S, B, N, T, C, R, F, ST must keep exactly that sequence, or index 9 stops meaning "ST". The constant values also have to match the old literals, because they are compared against saved MemoryType strings. The display texts are mostly consistent, but "Output(O)" has no space before the parenthesis. I'll carry that text over as it is rather than change a visible label quietly in a refactor. The family combo in the other dialog gets the same treatment with PLC2, PLC5, PLC5S and SLC500 constants. Its order, PLC2 0 through SLC500 3, is relied on the same way.

While I'm in here, two small bits of noise are worth removing. After adding a memory area, the code builds a sortnodes query and then calls ToList<MemoryAreaElements>() on it. Chaining OrderBy on FileSlotNumber, ThenBy on MemoryType and a plain ToList() into Common.Saved_MemoryAreas gives the same result. The comparison is still a string compare, so "10" still sorts before "9", as the existing comment says. I'm leaving that behaviour alone here. In the file-number range check, the fallback that assigns "0-0" to a local and then splits it becomes a direct "0-0".Split('-'). The 0-0 range still applies when helpertext1.Length is not 2.

Elsewhere, the memory-area parsing calls n.ToString() on values that are already strings. In one query it also splits the string a second time for Size even though parts is already there. I'll drop the redundant ToString calls and use parts[2] where parts exists. The tag-building code gets the same ToString cleanup. In Ok_Click, driverStation can be declared and assigned in one statement. None of this changes behaviour. The new constants must exist in Constants before any of these call sites compile.

A test should check that the memory type combo holds ten items in the same order with the same ids and display texts as before. The id at index 9 should be "ST". The family combo should hold four items with PLC2 at 0 and SLC500 at 3. Loading a saved configuration should still select the right type. After adding areas, Saved_MemoryAreas should come out ordered by file number as strings, then by type. A file-range value without a dash should still admit only file 0.